Several test classes each carry their own private copy of the same "boot the game, sign in as a guest if asked, reach the main menu, press start, wait for the shelter" routine. The copies have already drifted. One waits on a log line for the sign-in screen, another polls the UI for the guest button. One returns the local player and another does not. Any change to the boot flow has to be made in several places. The boot-to-hub and enter-shelter steps should live in the shared test harness, and every test should use them and behave the same way.

Today ShelterTests has a private EnterShelter. It starts the server, calls TestGame.Start("Boot", data) and, when signIn is true, waits for "показываем экран авторизации" and clicks btn-guest. It then waits for "Показываем главное меню", clicks btn-start-game, waits for "Убежище готово", asserts the active scene is "Shelter" and returns GameObject.Find("LocalPlayer"). ShelterSystemsTests has a near-identical void version that skips the scene assertion and the return. The raid tests have their own SignIn. It polls TestGame.Show() for "btn-guest" rather than waiting on the auth log line, and it never takes a data folder. Three copies of one flow, each slightly different, is the real problem. The restart tests in particular rely on the signIn: false path, which skips sign-in when the data folder already holds a token.

I want two public static helpers on TestGame. The first is a hub step: boot into an optional data folder, optionally sign in as guest, and wait for the main menu. It does not start the server, because the raid tests start it themselves, sometimes with arguments such as "--binary-protocol". The second is EnterShelter: it starts the server, runs the hub step, then clicks start, waits for the shelter, asserts the scene and returns LocalPlayer. Layering them this way keeps the server start where each caller needs it. The alternative is to put server startup into the hub step with optional args, which would blur what the raid tests control. The shelter helper keeps the stricter scene assertion and the return value. ShelterSystemsTests simply ignores the return, and it gains the scene check for free.

For the raid tests, switching to the hub step means sign-in now waits on the auth log line instead of the rendered btn-guest. That is probably equivalent, but it is worth confirming that the log line always appears before the button is clickable. The ShelterTests call sites become TestGame.EnterShelter, including the restart case with data and signIn: false. The local Map() helper stays where it is.

No new test is needed. The existing ones should still pass: player spawn at a marker, walking, quit-and-restore position, placement persisting across restart, and the raid zone and modal flows. Their passing pins down that the shared helpers reproduce the old behaviour for both fresh and reused data folders.